The FTP storage ignores its configured root folder when listing folders and files, so listings come from the wrong location. Asking for info on an existing folder also returns nothing. Listings should respect the root, and existing folders should report their info.

Both listing methods pass the caller's path straight to GetListingAsync. Everything else maps paths through GetFtpPath first, including the file paths built inside the file listing. The result is that a storage created with a non-"/" root lists the server's own tree instead of the folder under the root. The fix is to wrap path with GetFtpPath in both calls. Inside the file listing, Path.Combine(path, x.Name) should keep using the caller-relative path, because it is already passed through GetFtpPath.

The folder-info method throws FolderMissingException when the folder is absent, but when it exists it returns null. Callers then have nothing to use. I'll return a FolderInfo named from the last segment of path, which matches how listings build FolderInfo from a name. The shared FileSystemTests run under a root should exercise listings under a prefix. A test should also check that missing files and folders throw their exceptions.